In level 9, a trigger that fires while an NPC rescue is still playing cuts the rescue off. Walking into another dialogue zone while the screen is fading to black after solving the crusher, for example, leaves the screen faded out, with the NPC never removed. The same can happen to the processor and shocker rescues and to the random NPC found sequence. New dialogue should still replace any line being typed, but a rescue that has started must always finish its fade and its cleanup, whatever trigger fires next. Otherwise the level can end up stuck on a black screen.

Every L9 entry point calls StopAllCoroutines on this behaviour and then starts its own sequence on the same behaviour. That stops a dialogue already typing into DialogueText, which is the purpose. But RandomNPCFound, CrusherSolved, ShockerSaved and ProcessorNPCSaved also run on this behaviour, and they drive the fade and the NPC's deactivation. A later trigger kills them partway through. The comment above L9RandomNPCFound even says a trigger fired mid-fade can leave the screen faded or skip the deactivation. ProcessorNPCSaved is started from the ProcessorSolved poll, so the same thing applies to it.

I don't want to drop StopAllCoroutines from the entry points. The two-writers problem on DialogueText is real. Tracking each rescue coroutine and skipping it when stopping would add bookkeeping to every entry point. The simpler fix is to start these rescue coroutines on the FadeInAndOut component of VirtualJoy, the fader they already drive. StopAllCoroutines on this behaviour then no longer reaches them. AnotherCrystalHit stays on this behaviour, so a new trigger still cuts it off. I'll update the comments to match. The ShockerSaved note no longer needs to say the count survives being cut off. It just rises before any wait. The other levels' rescues and warps move to the fader the same way, so the pattern stays consistent.

One edge case: a rescue running on the fader could still write dialogue while a new talk types. That is acceptable for now, but it is worth a look. The test for the crusher should solve it and run about 8 seconds into the fade. It then fires a contact with the L9SwitchesExplained zone and runs the rest. Then it asserts that NPCCrusher is inactive and that the fader's FadeIntoGame is true.